In the ARAP report criteria code, such as the debtor and creditor statements, analysis by document and debtor collection, the unqualified calls to `Utils.BooleanToReadableText` that build the "option: yes/no" lines no longer reliably reach the intended helper in `CYDETOR.Misc`. Another type named `Utils` is probably now in reach, so the name is ambiguous or binds to the wrong class. These reports must build again and keep producing the same criteria and option text, with no change to wording or order.

Today the debtor statement's criteria builder adds a run of boolean lines: include zero-amount transactions, show group company, show sub company, show paid transactions and, when multi-currency is enabled for the database, show in local currency. Each one is a bare `Utils.BooleanToReadableText(label, flag)`. C# resolves that simple name by walking outward from `CYDETOR.TelroNex.ARAP.DebtorStatement` through the enclosing namespaces before it falls back to the file's using directives. So if a `Utils` type now lives somewhere like `CYDETOR.TelroNex` or `CYDETOR.TelroNex.ARAP`, it probably shadows the `CYDETOR.Misc` one the code means. I should confirm which type is interfering before I touch every site.

I will write the full name `CYDETOR.Misc.Utils` at each call. A per-file `using Utils = CYDETOR.Misc.Utils;` alias looks tidier, but an alias declared at file level sits at the same outer lookup level and can still lose to a type in an enclosing namespace, so it does not settle the question. Renaming the other `Utils` would reach further than these reports need. The full name is explicit and leaves the meaning unchanged. The same pattern appears in the creditor statement, AP/AR analysis by document, debtor collection and collection by agent, and probably in more ARAP files, so I need a search for every bare `Utils.` in these namespaces, including calls to other members, not just this one method.

Behaviour must stay the same. The labels, the flags passed in, the order of the lines, the zero-balance branch, the statement-type handling, the multi-currency condition and the local-currency rate lines all stay as they are. A test should build a debtor statement criteria object with known flags and compare the readable text list with multi-currency on and then off, to confirm the local-currency line appears only when it should and that the rate lines still depend on the show-in-local-currency flag and a non-null array.